The pool class casts the result of every `Instantiate` call back to `Transform`. It does this in the prewarm loop, in the audio pool setup, and in both fallback spawn paths. Unity's generic `Instantiate` already returns the type of the prefab passed in, so these casts are redundant. They add noise and draw IDE and analyzer warnings. The goal is to drop the redundant casts with no change in behaviour, as part of a broader cleanup of needless casts across the project.

Right now each `Instantiate` call in the pool class is followed by either `as Transform` or a `(Transform)` cast. That covers the per-item prewarm loop, the `audioSourcePrefab` setup that then calls `GetComponent<AudioSource>()`, and the two fallback branches that log an error and instantiate a copy outside the pool. The prefab fields appear to be typed as `Transform`, so the generic overload `Instantiate<T>(T, Vector3, Quaternion)` should bind and return `Transform` directly, and the casts do nothing. I should confirm that `poolItems`, `audioSourcePrefab` and the `obj` parameters really are `Transform` and not `Object` or `GameObject`. If any of them were `Object`, the non-generic overload would be chosen and removing the cast would break compilation or change the inferred type.

One detail is worth noting. `as Transform` yields null when the conversion fails. With the generic call that failure cannot occur, but Unity can still hand back a destroyed or invalid object, so the `acObj != null` checks in the fallback paths stay as they are. The same cleanup is happening in other files, such as the redundant `(GameObject)` and `(float)` casts, so this file only needs the four spots. No test logic changes. A compile check, plus a spawn that goes through both the pooled path and the fallback instantiate path, confirms parenting and activation behave as before.